The test's chapter-map check expects the star counter to read "3/12", as if the chapter had four stages. The chapter now has eight stages, so its total is twenty-four stars and the assertion fails. The test and its comment should expect "3/24".

After the player wins stage 10101 with three stars and clicks UiWin(Clone)/ButtonNext, the test asserts the StarReward label under UIInstance(Clone) reads "3/12". The comment next to it explains twelve as four stages at three stars each. The chapter has grown to eight stages, so the denominator is now twenty-four. The three earned stars are unchanged, and the earlier assertion that Instances[10101] equals 3 still holds. Only the expected total is stale.

I keep the literal and do not derive the total from chapter data. That way the test stays an independent check of what the UI shows. The fix is to update the expected string to "3/24" and rewrite the comment to say twenty-four stars across eight stages. The sweep steps that follow do not depend on the chapter's stage count, so I leave them alone. Any other test that hard-codes this chapter's total probably needs the same update, and I still have to look for one.